Part lifecycle risk is summarized only from provider lifecycle infos. Views that hold a part's raw lifecycles, as the supply chain contracts model them, have no shared way to turn them into those infos. Each view ends up doing the lookup by hand. The risk-level summary also reads awkwardly at call sites. Views should get a part's provider-described lifecycles the same way everywhere and compute their risk level fluently.

LifecyclesHelper currently offers GetLifecyclesRiskLevel and GetLifecyclesTooltip over IEnumerable<ProviderPartLifecycleInfo>. The risk level is the maximum of the infos' RiskLevel, falling back to Unknown for a null or empty set. Nothing here maps a PartLifecycle DTO to its ProviderPartLifecycleInfo. The part extra data manager does that through GetLifecycleInfo, and it hangs off SupplyChainEntry.Instance and may be null. I want one helper that takes the raw lifecycles, asks the manager for each info, and drops the nulls. It should tolerate a null input and a missing manager by returning an empty sequence, so the risk-level fallback to Unknown still applies. I materialize the result with ToList so the manager is consulted once, not on every enumeration by tooltip and risk-level callers.

I also make GetLifecyclesRiskLevel an extension method, so call sites can chain it onto the new helper's result. That is source-compatible, because static calls still compile. The helper needs the Contracts.Dto namespace for PartLifecycle. Tests should pin down three things. A null input or a null manager yields empty, and so Unknown risk. Infos the manager returns as null are skipped. The maximum risk level among the remaining infos wins.